The per-state settings tables in the Thumbnail button code are built from three small generic row classes named `ot`, `oz` and `ou`. The names say nothing about what the classes hold. Anyone reading a state table, such as the long ButtonState list in this thumbnail, has to open the class file to learn that a row is a touch mode, a collision flag and a visibility setting. I want these row types to carry one descriptive name that says they are per-button-state rows. Every table that uses them should read clearly, and behaviour must stay exactly the same.

Today this thumbnail's state setter builds an array of `ot<ButtonMode, bool, VisibleSetting>` on every call. It has one row per ButtonState, from Empty through LimitBreakSozai. It then indexes the array with `(int)m_buttonState` and copies `data.touchMode` into `touchMode`. It also passes `data.collision` to `SetCollisionEnable`. The logic is fine. The problem is only that `ot` is an opaque name. Its siblings `oz`, with four type parameters including a text scale, and `ou`, with two for touch mode and visibility, are just as opaque. The Japanese summaries on those classes say what they are. The names do not, so every use site reads as noise.

I want to give all three classes the same name, `ButtonStateRow`, and let the number of type arguments tell them apart. C# treats generic types with different arities as distinct types. So `ButtonStateRow<A,B>`, `ButtonStateRow<A,B,C>` and `ButtonStateRow<A,B,C,D>` can live side by side in the Thumbnail namespace. Each use site already spells out its type arguments, so the compiler picks the right one with no further hints.

I considered two other routes. One is three distinct descriptive names, which means inventing suffixes that add little. The other is replacing the classes with value tuples. That would lose the named readonly fields `touchMode`, `collision`, `scaleMoreText` and `visibleSettings` that callers read, unless every tuple were declared with element names. It would also change these rows from reference types to value types. Keeping the classes and changing only their names keeps the change purely cosmetic.

A few things need care:
- **Name clash.** I need to check that no other type called `ButtonStateRow` with two, three or four type parameters already exists in the namespace or in an imported one. A clash there would break the build or resolve to the wrong type.
- **Name-based lookups.** I should search for anything that refers to these types by string, such as reflection, serialization or type-name lookups. A rename would silently break those. I expect there are none, but it still needs a look.
- **Comments.** This file's comments describe the table and the index cast, and they stay correct because nothing about ordering or contents changes.
- **The whitespace oddity.** The Detail row is indented with spaces while its neighbours use tabs. I'll leave that as is and keep this change to the rename.

Other files have to change at the same time, or the build fails. The class file needs the three declarations and their constructors renamed. The other thumbnail classes that build similar tables need updating too. Those are the one with the Get/CompositSozai/LimitBrakeSozai rows, the one using the four-argument row with the 1.2f text scale, and the one with the two-argument State table. The CharaList/PartyEdit/View settings table also changes. I'll grep for `ot<`, `oz<` and `ou<` across the project so nothing is missed.

Since behaviour should not move, a test should pin down the lookup results and not the type names. In this file, setting ButtonState.Sell should still give a touch mode of SelectLost, collision enabled and List visibility. The comment says Sell is 8 and picks the ninth row, and the result should match that. LockedSlot should still turn collision off, and Get should still use Reward visibility. A similar spot check on the four-argument table would confirm that `scaleMoreText` still reads back 1.2f.